The compiled EF Core model for `Task` still binds its navigations to the compiler-generated auto-property backing fields, such as `<CompletedBy>k__BackingField`. The entity classes now declare explicit private backing fields for these navigations, so those lookups return null. The navigations then end up with no usable field, and field-based access for them breaks. The same applies to the inverse collections on `TaskSet` and `TaskTemplate`. The compiled model needs to point every navigation at the field that actually exists on each entity, so that loading and fix-up keep working.

Each foreign-key builder for `Task` calls `AddNavigation` with two reflection handles. One is the public property, found with `GetProperty` using Public | Instance | DeclaredOnly. The other is the backing field, found with `GetField` using NonPublic | Instance | DeclaredOnly and a literal name of the form `<Name>k__BackingField`. The comment above the `CompletedBy` navigation already states the risk: once a property stops being an auto-property, that lookup quietly yields null. That is now the case. `Task`, `TaskSet` and `TaskTemplate` probably declare named private fields for their navigations, so every one of these lookups fails in the same way.

This affects `CompletedBy`, `CreatedBy`, `FormData`, `Form`, `FormImage`, `LastCompletionUpdate`, `StatusReason`, `TaskSet`, `TaskTemplate` and `UpdatedBy` on `Task`. It also affects the inverse collections `Tasks` on `TaskSet` and `TaskInstances` on `TaskTemplate`. `GetField` returns null instead of throwing, so nothing fails at the point of lookup. The fault only shows up later, when EF tries to read or write the navigation through its field.

The fix I want is the narrow one: keep each call exactly as it is and change only the field name to the one the entity really declares. On `Task` and `TaskSet` the names follow camelCase of the property: `completedBy`, `createdBy`, `formData`, `form`, `formImage`, `lastCompletionUpdate`, `statusReason`, `taskSet`, `taskTemplate`, `updatedBy` and `tasks`. `TaskTemplate` uses `_taskInstances`, with a leading underscore. That is inconsistent with the rest, but it has to match whatever the class declares, so I need to check each name against its entity class rather than assume the pattern.

One alternative is to drop the field argument and let EF work through the property. Some related builders elsewhere set `PropertyAccessMode.Field` or `PreferField`, so a missing field is not harmless there. Leaving the field null in this file would also make `Task` behave differently from those types. Another option is to turn the properties back into auto-properties. That works against whatever reason the entities moved to explicit fields, probably custom getter or setter logic.

The binding flags matter. The lookup uses DeclaredOnly and NonPublic, so each field must be a non-public instance field declared directly on that exact class, not inherited from a base. The property types passed in do not change: `User`, `WorkForm`, `WorkFormData`, `WorkFormImage`, `TaskUpdate`, `TaskStatusReason`, `TaskSet`, `TaskTemplate`, and `ICollection<Task>` for the two collections. So the declared field types should match those, or EF may reject the field. The same rename is needed in the compiled models for `WorkFormData`, `DeletedEntity`, `DeletedTask` and `EavValue<AttributeChoice>`, including the `Uuid` property field on `EavValue`. Other compiled-model files probably need the same check.

A test should build the compiled model and walk every entity type's navigations and properties. For each one it should assert that a `FieldInfo` is present, and that its name matches the field declared on the entity. That way a future rename of a field, or a switch back to an auto-property, fails loudly instead of returning null. A round-trip test that loads a `Task` with its navigations included, and a `TaskTemplate` with `TaskInstances`, would also confirm that values are populated through the new fields.